The hem dialog still uses the old member names of the CoreInterface status enums: the yes/no and OK message-box display types and the Information severity. The rest of the sheet-metal UI now uses the renamed members, so this code falls out of step with CoreInterface. The bend-table change query, the bend-table warning and the general hem messages should keep working exactly as they do now under the new names. Users should see no difference in any of these messages.

Three places in the hem dialog build a CoreStatus_c and pass it to DisplayMessageBox. The first is the "HemDVE_c.BendTableChangeQureyMessage" query. It is a Warning shown as MessageYESNOMessageBox, with UseSWTitle false. If the user declines, the combo box goes back to the last confirmed index. The second is the "HemDVE_c.BendTableMessage" warning, shown as MessageOKMessageBox with UseSWTitle true. The third is DisplayMessageForHemUI. It picks Warning or Information from isWarning and uses the OK box. The CoreInterface enums have probably been renamed, since the other sheet-metal UI code now uses CoreSeverity_e.Ok and Warning, and InactiveState_e.Disable. So these old names no longer match.

I'll swap in MessageBox_Yes_No, MessageBox_Ok and CoreSeverity_e.Ok rather than keep the old names as aliases in CoreInterface. That matches how the other callers are being moved, and it leaves one spelling per value. The only mapping that isn't obvious is Information to Ok. The other UI code makes the same swap for information_Core_e, but I still need to confirm in the enum definition that Ok is the informational level and not a success state with a different icon. Other files in the project may still use the old names, and I need to search for them. A test should check four things. The query still gives a yes/no choice, and declining restores the combo box. Both OK messages keep UseSWTitle true. DisplayMessageForHemUI picks Warning when isWarning is true and Ok when it is false.